Several parts of the game are unfinished or broken. The Share button on the end-game screen does nothing, although the winner's achievement text is ready. The menus offer no way to pause or resume the background music. When settings load, the music-player checkbox does not show the saved choice, and sound effects play even when they are turned off. Local fighters spawn at fixed points instead of the level's own respawn spots. After Escape returns to the menus, the match rules keep running. Custom content loading also fails on the current framework. All of this should work as a player expects.

`ShareAchievements` has an empty body, so the end-game Share button does nothing. `PlayerAchievementsStatus` already holds the winner's text, and `SocialNetwork.StatusShare.Share` can take it as is. I also need two small methods that call `MediaPlayer.Pause` and `MediaPlayer.Resume`, so the menu can control the music. In the settings loader every checkbox is filled except the music-player one. I will set it from `BrariTroSettings.Current.StartBackgroundMusic`. The same loader will set `SoundPlayer.Muted` from `PlaySoundEffects`, so the saved choice takes effect at startup and not only when the box is clicked.

`InitializeCharacterWin32` places each character at `new Vector2(i, -10)`, which ignores the level layout. I will use `ActualLevel.Config.Respawns[i]` instead. This assumes every level has at least as many respawn entries as the largest player count. I still need to check the level configs for that, or a bigger match will index out of range. I should also check whether the other platform initializers have the same hard-coded position.

The `GameManager` keeps updating after Escape sends the player to the menus. So frags, lives and timers could still end a match behind the menu. I will disable it on the Escape path, just before `GoToMenu`, and enable it in `SwitchToLevel`. Keeping both in the two places that switch callbacks is simpler than checking the current screen inside the manager's own update.

The content injection looks up a private `Game` field by reflection using the name "content". The framework probably calls it "_content" now, so `Single` throws and the custom content manager is never set. I will change the name. The lookup stays fragile, but the new tests run against this framework and will catch a rename.

Tests should check these things. A frag-limit win shows the Share button, and sharing sends exactly `PlayerAchievementsStatus`. The music checkbox and the muted state match the loaded settings. The match manager is enabled once the level starts and disabled after leaving with Escape. Fighters start at the level's respawn points.